Hover tooltips can trip ImGui's state checks. The wrap setting they push stays active until after the tooltip has closed, so it is undone in the wrong window. Separately, wrapped text inside a padded box can wrap sooner than the box's measured height expects, so the text may spill past the bottom. Tooltips should open and close cleanly, and wrapped boxes should fit their text.

In both tooltip helpers, `using Scope _ = Wrap();` lives until the end of its enclosing block, so whatever `Wrap()` pushes (probably a text wrap position) is popped only after `ImGui.EndTooltip()`. That pop then lands on the parent window rather than the tooltip, and ImGui can flag the unbalanced stack. I'll narrow the scope to a using statement around the single `TextUnformatted` call, so the pop happens inside the tooltip. The two helpers need the same edit. A test should hover an item with a tooltip and let frames run. The asset pack editor's lowest item, "Clear list", is a good target once the window is moved so that item is on screen.

The padded wrapped-text helper measures height with `CalcTextSize(text, width - padding.X * 2f)`. It wraps at `GetCursorPosX() + width - padding.X * 2f`. The text starts one FramePadding in, so the real wrap width is width minus three paddings while the measurement uses two. Text can therefore wrap earlier than measured, and the box height computed from `wrapped.Y` comes out too short. Wrapping one padding before the right edge makes the layout match the measurement. I'll leave the measuring call as it is and fix the comment to describe the geometry.